The save-state deserialization code casts values that are already `int` to `int`, for example `(int)arraySize / 2` where `arraySize` is declared as `int`. These casts do nothing and suggest a type conversion that isn't happening. This makes the object-count logic harder to read and review. The redundant casts should go, and behaviour must stay exactly the same.

In each deserializer, `arraySize` is declared `int` and filled through `deserializeArrayHeader(..., ref arraySize)`. So `(int)arraySize / 2` and `(int)arraySize` are identity casts. The two-header routine halves the count because ids and states are interleaved. The simple-format check compares `n` against 3 and logs "wrong save state format". Neither result depends on the cast. Because the parameter is `ref`, the declared type must match the header's signature, so the variable really is `int`. I'm only dropping the casts, not changing types. The integer division and the `n != 3` check stay as they are, so odd counts still truncate the same way. A sibling file has the same noise on `skipped.Count` and `Mathf.FloorToInt`, which already return `int`. Those get the same treatment.

This is purely cosmetic, so a test should only confirm that round-tripping a saved state gives the same ids and states. It should also confirm that a non-three simple layout is still rejected.